The product's root namespace is moving from PelreLin.DIAStudio to PelreLin.DranoVel, and the step-chart action node's context menu still declares itself under the old name and imports everything from it. As the libraries it depends on (project readers, tree nodes, security views, UI framework modules) move to the new namespace, this menu stops resolving its dependencies. Other code that refers to the menu will also look for it under the new name. It needs to follow the rename so the solution builds and the menu keeps working.

Right now ActionNodeMenuViewModel lives in PelreLin.DIAStudio.Programming.Project.UI.Menu. It derives from ContextMenuViewModel, and every project-specific import comes from PelreLin.DIAStudio. That covers the BaseReader, Type, TreeNode, device and XML utilities, Security and its views and view models, and the UIFramework command, context menu, message box, tree view and window view modules. The tree nodes this menu works with, such as the action and actions-group nodes, are being moved to PelreLin.DranoVel.Programming.Project.UI.TreeNode, and they import this menu's namespace under the new root. So this file has to move at the same time, or those references break.

The change itself is mechanical. I switch the namespace declaration and each project using directive from DIAStudio to DranoVel and leave the System imports and the Clipboard alias alone. The rename is not finished everywhere. For example, the compilation View and ViewModel namespaces are still imported under DIAStudio elsewhere. Because of that, I also keep an import of the old PelreLin.DIAStudio.UIFramework.Commands next to the new one, in case some command type has not moved yet. It still needs a check whether that namespace still exists and is really needed, since an unresolvable using would break the build. I also don't want that import to linger once the move is done.

The main risk is ambiguity. If a command type with the same name exists in both the DranoVel and the DIAStudio Commands namespaces, every unqualified use in this file becomes an ambiguous-reference compile error. The test here is mostly the build. It should show that the project compiles and that the menu's commands resolve to a single type. A quick run should also show that the action node's context menu still opens and that its clipboard and message-box actions behave as before.